In mixed ice cream and milkshake levels, from level index 5 onward, serving an ice cream does not confirm the ice cream that was actually served. The order that gets confirmed can be a different pending one, or a freshly made random ice cream that is also added to the customer's order. As a result, the same ice cream can be made and served a second time and pay out again, and the customer's order can grow. Each serve should confirm exactly the item that was handed over, in every serve type, so an ice cream pays once.

Right now each serve-type branch confirms whatever order it looks up. The IceCream branch confirms `gameModel.GetIceCreamOrderNotComplete()`, which is the first incomplete ice cream order and not necessarily the one served. The IceCreamMilkshake branch starts from `served ?? gameModel.GetFoodOrderNotComplete()`. When that is default, or whenever `DataProvider.CurLevelIdx >= 5`, it replaces it with a random drink or ice cream at 5 in 10 odds. In the ice cream case it also attaches the new model to the customer, and then it confirms that random order. So on later levels the served ice cream stays unconfirmed and can be served again for coins, and a stray ice cream joins the customer's order. The milkshake and cupcake branches confirm their own looked-up or newly built order too.

I want one rule: always confirm `served`. A small local `ConfirmOrder()` that forwards to `this.ConfirmOrder(served)` keeps every call site short and makes that rule plain. The random order in the mixed branch still feeds the check that follows it, and I am keeping that check as it is. But the random order must no longer be attached to the customer or confirmed, so I drop its `AttachTo` and update the comments. I would rather not pull the random selection out completely, because the check below depends on it. The milkshake and cupcake branches still attach a newly built order when none is pending. That needs a look, since they now confirm `served` rather than that new order. The `??` suggests `served` can be null, so I also need to check how `ConfirmOrder` handles a null argument on those paths.

A test should use level index 5 so that the random branch runs. It should make the customer's first ice cream, serve it, and assert the coins equal `iceCreamCost`. Then it should make that same ice cream again, serve it, and assert the coins have not changed before moving on to the drink. The test helper `Make` needs an optional order parameter, because after the first serve the "first unserved" ice cream is no longer that one.